Inserting an entry into a script whose numeric keys have gaps (for example 0, 1, 4, 5) loses or mis-shifts entries. Keys above Count-1 are never moved up, so an insert can collide with them or leave the order wrong. Every existing entry at or after the insertion point should shift up by one, gaps included.

Right now InsertEntry walks i from dict.Count - 1 down to index and renames key i to i+1, skipping missing keys. That assumes keys are dense from 0. With keys 0, 1, 4, 5 the Count is 4, so the loop starts at 3. Key 3 is missing, 2 is missing, and only 1 and 0 move. Keys 4 and 5 never shift, so an entry that should go to 5 would collide with the existing 5, or the order ends up wrong. The loop has to start from the highest numeric key actually present. I still go top-down and skip missing keys, which already handles the gaps.

So before the loop I scan the property list and take the larger of Count-1 and the highest key that parses as an int, ignoring non-numeric keys. I'm keeping the gaps rather than renumbering densely, because the existing behaviour of skipping missing keys suggests gaps are meant to stay. A test should insert at 0 into 0, 1, 4, 5 and expect 0 new, then 1, 2, 5, 6, so the gap is kept.